Several enemies have no test coverage: the Ackird flyer, the Carniplus plant, the Carrockite turret, the carrier ants and their nest, the blight ring, the Prissy sapper, spring and walker, and the Puffer. One of them is also broken. When the player touches a blight ring, nothing happens. It should latch onto the player, weigh down their jumps and shed one blight per jump. I want that behaviour working, and I want tests for each of these enemies so their reactions to the player's forms, mega mode and reset can't quietly regress.

The blight ring is the real defect. BlightMaster.OnTriggerEnter is an empty body, so a player walking into the ring gets no response. The ring keeps orbiting where it spawned. The jump handicap never switches on, and the blights never learn who they are chasing. Everything downstream of the attach step is therefore unreachable in play, including the per-jump shedding and the spawner's audio stopping once the ring is spent.

The fix belongs in that trigger. When the collider is tagged Player and the ring is not yet active, I set bActivate, parent the ring to the collider's transform and call GameMaster.gMaster.EnableJumpHandicap(). I tell blSpawner it is Attached(), then call UpdateTarget on every blight with the player's transform. The bActivate guard matters because the ring is parented to the player and will keep overlapping them. Without the guard, a second enter would re-run the attach and re-notify the spawner. Checking the tag first keeps other colliders from capturing the ring. Another option would be to move this responsibility onto the player or onto the spawner. The ring already owns its blights and its link to blSpawner, though, so handling the attach here keeps the wiring in one place.

The rest is coverage, written against the existing EngineTest helpers: Player, Form, Mega, Touch, Make, Part, Get, Set and PlayerLoop.Step. Each test builds the minimal component graph an enemy dereferences, such as audio sources, colliders, animators, renderers and particle systems. Otherwise the enemy's Start or trigger code would hit a null. If an enemy turns out to need more than I expect, the test will tell me, and the enemy scripts those tests touch still need a look in case their behaviour is not what the tests assume.

Here is what each test pins down. Ackird chases a balloon-form player and ends up roughly at x≈1 facing 180° after 25 steps. Mega contact on its weakspot hides the mesh, disables the beak, shows the feathers and freezes it, and Reset restores all of that. Carniplus closes for the water form, clearing its Close flag within two steps and disabling the jaws, then reopens and rearms when the player exits. Carrockite sets bLeft when the player is on its left and clears it once the LookLeft state is reached. Mega contact swaps the crystal head for a flower, the blend weight then drains to zero, and the turret stops tracking to the right until Reset. For carrier ants, the nest spawns exactly one walker that moves along the path. The crystal turns red near the player, the bite costs health, and mega contact shatters the ant without costing any. For the Prissy set, the sapper bounces the player and disables itself until Reset. The spring activates its force volume and plays the second clip, and in mega mode shows its vfx without dying. The walker moves left, clings on collision and turns kinematic with its sting live when ambushed. The Puffer grows to bigColScale for the balloon form, pushes the player in +x and shrinks back to 1 on exit. In mega mode it flees to z ≤ -18, and Reset returns it home with zero blend weight.

The blight ring test needs the most care. The nest must start its audio and move the blights before any touch happens. On touch, the ring's parent becomes the player and bJumpHandicap is true. Setting bJumpSuccess should fire the burst on blight 2, and blight 1 should still be idle on the next step. After 25 more steps, blight 2 is destroyed and the nest's audio has stopped.

One edge case I want covered: a second jump only sheds another blight after the player has landed. The test therefore clears bJumpSuccess, grounds the player, jumps again and expects blight 1's burst. That confirms shedding happens once per jump rather than once per frame in the air.